The audio cluster name-updated event args keep the provided IP address as a 16-bit ushort. An IPv4 address is 32 bits, so the value gets cut off or cannot be represented at all. The property should carry the full address so consumers see the real sender IP.

In AudioClusterNameUpdatedReceivedEventArgs, the private field providedIpAddress and the public ProvidedIpAddress property are both typed ushort. A ushort holds only 16 bits, while an IPv4 address needs 32, so any address stored here is either truncated or could never have been assigned. I'm widening both the field and the property to uint, which fits an IPv4 address exactly and matches the unsigned style of the neighbouring ulong timestamp field. I could instead use System.Net.IPAddress, but that changes the type's shape more, and a plain uint is the smaller step.

The constructor shown takes only entityId, audioClusterIndex and name, so I still need to check where providedIpAddress actually gets assigned. Any assignment of a ushort still compiles, because the conversion to uint is implicit. Code that reads ProvidedIpAddress into a ushort will break, though, so I need to find and fix those callers across the project. A test should set an address above 65535 and check that ProvidedIpAddress returns it unchanged.